Several problems show up the same way in every label-sheet window (8, 16, 24 and 32 per page).

- After saving, changing a label count still counts as an unsaved change.
- Pressing a mouse button other than the left one on the header can still try to drag the window.
- Typing in a label keeps piling up the same handler on the amount box.
- Printing ignores the printer picked in the print dialog.
- Printed text is always black, whatever font colour was chosen.

Saving should clear the change state. Only a left press should drag. Printing should go to the chosen printer in the chosen colour.

On save, this window stores the texts and copies EtiketArray into EtiketArrayTemp, so txt_TextChanged compares later edits against the saved texts. The per-label counts in EtiketYazMik get no matching copy into EtiketYazMikTemp. The count handler probably compares against that array, so it keeps measuring against the old counts and can turn the change flag back on right after a save. I will copy EtiketYazMik into EtiketYazMikTemp next to the text copy. I will use Array.Copy rather than reassigning the reference, so later edits do not move the baseline.

The header MouseDown handler only swallows the press when RightButton is pressed. A middle or extra button press therefore still reaches DragMove, which requires the left button to be down. Adding more buttons to the check would miss cases. Testing `LeftButton != Pressed` says exactly what DragMove needs.

txt_TextChanged adds a new txtEtiketMiktar_IsEnabledChanged subscription on every text change. The handler removes only one subscription each time it runs, so copies build up. Unsubscribing first and then subscribing keeps at most one. Removing a delegate that is not attached does nothing, so the first call is fine. Tracking a bool for "already subscribed" would also work, but it adds state that can drift out of step with the handler's own removal.

For printing, the WPF print dialog's result was never passed to the System.Drawing PrintDocument, so pDoc printed to the default printer. I will set pDoc.PrinterSettings.PrinterName from pDialog.PrintQueue.FullName, and only when the dialog returns true. In pDoc_PrintPage the text brush is hard-coded black. It should use ColorTranslator.FromHtml(mWin.fontColor8), while the dashed border pen stays black. Two things still need a look: the string format fontColor8 is stored in, since a WPF colour string may carry an alpha part, and what FromHtml gives for an empty or unset value on a fresh install. The other three windows need the same changes with their own fields.

Tests should check these points:
- Saving, then changing a count and restoring it, leaves no pending change.
- A middle-button press on the header does not throw and does not drag.
- After many text edits, disabling the amount box runs its handler only once.
- The print job goes to a non-default printer picked in the dialog.
- A coloured font prints in that colour.